When a fresh METAR arrives with different weather for an airport, its ATIS still keeps the same information letter and time. That makes the broadcast stale. A changed observation should start a new ATIS cycle, so that pilots and the player are prompted about the update.

Right now DownloadMetarAsync sets metarUpdating. It then fetches the report and overwrites airport.metar with the trimmed text, or with "FAILED" when the request fails. It logs the result and clears the flag. Nothing compares the new report with the old one, so the ATIS cycle on the AirportInstance never advances when the weather changes. AirportInstance now gets a NewAtisCycle that moves to the next phonetic letter, stamps the time and sets NewAtisReady. I just need to call it from here.

I keep the previous value before the request and compare it after the using block. I only advance the cycle on a real change. That excludes the first download, where the previous value is empty. It also excludes a failure on either side, so a "FAILED" followed by a recovery doesn't count as new weather, and it excludes a missing airportInstance. An identical report must not bump the letter. Tests should cover each of those cases, plus a genuine change that advances the letter exactly once.